The admin session pool breaks under concurrent traffic. When many handshake requests come in at once, recorded entries can be lost or corrupted, and the pool may not hold exactly the 100 newest requests. Separately, importing settings fails when another program has the config file open for reading. Both should work: concurrent requests are all recorded correctly, and open files still import.

The session pool is a plain Queue<SessionRequestModel>. AddRequest enqueues, then dequeues once whenever Count goes above 100. Queue is not thread-safe, and requests run in parallel. Concurrent Enqueue and Dequeue can corrupt its internal array, which can leave null or garbage slots or throw. I am switching the provider, the interface and the admin session controller's GetPool to ConcurrentQueue and using TryDequeue. With many callers, the count check and the trim still interleave. Each add removes at most one item, so I expect the pool to settle at 100 once traffic stops, but not to hold 100 at every moment. The import endpoint opens the file with File.Open(path, FileMode.Open). That asks for read/write access and allows no sharing, so it fails if another process holds the file. Opening with FileAccess.Read and FileShare.ReadWrite fixes this.

The test should fire 400 simultaneous handshakes, then assert the pool has exactly 100 entries and that each one is a JSON object. It should also import the config while holding a FileShare.Read handle on it, and check the pending file matches the source.